The Icon dependency property on AltaToggleButton has its backing field misnamed (IconsProperty, with a stray "s"). WPF expects the field to be named after the registered property name plus "Property". The mismatch breaks that convention and can confuse XAML tooling and code that looks the field up. The field name should match the Icon property.

Right now AltaToggleButton registers a dependency property under the name "Icon" and exposes it through the CLR property Icon, which is typed ButtonIcons?. The static field holding the registration is called IconsProperty, though. WPF convention, which designers, XAML compilers and reflection-based lookups rely on, expects the field to be named after the registered name followed by "Property". So the field should be IconProperty. The registration string, the type and the default metadata of null are all correct. Only the identifier is wrong. IconSizeProperty, declared next to it, already follows the pattern.

The fix is to rename the field and update the getter and setter that call GetValue and SetValue. I won't change the registered name to "Icons", because the CLR property is Icon and bindings in XAML use that name. I still need to check the rest of the project for references to AltaToggleButton.IconsProperty, such as styles, triggers or code-behind, since those would stop compiling after the rename. A small test could check that the dependency property resolved by name "Icon" on AltaToggleButton is the same object as IconProperty.